One cell in the TelnoLin M1 report prints negative numbers wrongly. Its negative-value format reads "-###### ### ###" rather than "-## ### ### ###", so negatives run digits together instead of using the space-separated groups that every neighbouring cell uses. Negative amounts in that cell should be grouped the same way as positives and as the adjacent columns, so the report reads consistently.

In this block of d03 column definitions, every other this.Rtf call uses the same three-section format: a positive pattern "## ### ### ###", a negative pattern "-## ### ### ###", and a blank for zero. They share the Arial10 font, bottom-right alignment and colours. One call, marked "//komórka 9", has "-###### ### ###" in the negative section. The top group lacks its separating space, so the leading digits of a large negative value print as one block while the positive value in the same cell is grouped. This is almost certainly a typo: the spacing was dropped in just one place.

The fix is to make that negative section "-## ### ### ###" again and leave the other arguments alone. I'm not adding a shared constant for the format string. Many calls in the file would then need to change, and the aim here is only to correct the one wrong cell. The positive and zero sections are already correct. A test, or a check of the rendered report, should feed that cell a negative value with enough digits to reach the top group and confirm it is grouped exactly like the neighbouring cells. It should also confirm that zero still shows blank and positives are unchanged. The "//komórka" comments repeat and skip numbers, so which column that is probably needs a quick check against the report layout.